The geometry routine in Product.B2B.BaseControl that draws the candle shape (a thin full-height wick plus a centred full-width body) uses local variables named num, num2, num3 and num4. Nobody can tell which is the body's top edge or the wick's right edge without working out the arithmetic. Please rename them to say what each coordinate is. The drawn shape must not change at all, so this stays a pure readability fix.

Right now the method works out four coordinates. num is (height - bodyHeight) / 2, the body's top. num2 is that plus bodyHeight, the body's bottom. num3 is (width - coreWidth) / 2, the wick's left edge. num4 is num3 plus coreWidth, the right edge. Then it builds two closed figures in one StreamGeometry. The wick runs from y 0 to height between num3 and num4, with smooth joins. The body runs across the full width between num and num2, without smooth joins. The comment above the code already explains the centring with examples, but the names give no hint, so a reader has to redo the arithmetic to see which figure uses which value. I will rename them bodyTop, bodyBottom, wickLeft and wickRight, which match that comment and the "Wick figure" and "Body figure" comments.

I am only renaming. I keep every expression, the order of points, the isFilled, isClosed, isStroked and isSmoothJoin arguments, and the Close call exactly as they are. I am not tempted to reorder the figures or merge them into one helper, because that would risk changing how they render or overlap. The variables are local, so no other code depends on them. A test could check the geometry's points against the comment's examples: height 20 with bodyHeight 10 should give a body from 5 to 15, and width 9 with coreWidth 3 should give a wick from 3 to 6. The output should be the same as before the rename.